In the composite image list editor form, two local variables have vague names. In the thumbnail-adding method, the hash key is called `temp`. In the label-edit uniqueness loop, the iterated item is called `test`. These names hide what the values are and make the code harder to read. Rename them to describe their roles, with no change in behaviour.

In the method that adds an item by image, the code hashes the image's notation string with SHA1. It uses that hash to check whether `imageListImages` already holds a thumbnail. If not, it adds a resized one, then passes the same string as the image key to `AddListViewItem`. The variable holding that hash is named `temp`, which reads like a throwaway value, yet it is the image-list key the whole method revolves around. `imageKey` says exactly that. Further down, the after-label-edit handler loops over `images.Items` to reject a label that matches another item under `SameAs`. The loop variable `test` is easy to misread as a boolean or a verb. `other` makes the `other != item` comparison read naturally.

Both are purely local renames. No field, parameter or public name is touched, so nothing outside these two methods has to follow. I only need to catch every use inside each scope: the `ContainsKey`, `Images.Add` and `AddListViewItem` calls, and both uses in the loop condition. Behaviour is unchanged, so existing tests should still pass and no new test is needed. A compile alone confirms that no reference was missed.